In one block of the channel table, the receive and transmit heading rows have only their label cell. The other three blocks pad these rows with four empty cells, so this block's heading rows are narrower and misaligned. The headings should produce the same five-cell row as the other blocks.

In this block, the loop that builds the heading row (i == 0) creates a TableCell for each column. Only when the cell holds the "receive" or "transmit" label does it add tc to tr.Cells, because that call sits inside the if (i == 0) branch. The other iterations create a cell and throw it away. The result is a one-cell heading row. According to the existing comments, the other three blocks produce the label cell plus four empty padding cells. The loop also stops with a break once k >= ch_count, so cells are only created up to the channel count.

The fix is to move tr.Cells.Add(tc) out of the i == 0 branch so every created cell is appended. Empty ones then become the padding, just as in the other blocks. I'll apply this to both the receive and the transmit heading loops and update their comments. I'm not copying the padding logic from the other blocks into this one, because the loop already builds the cells. A test should check that each heading row has the label cell plus the padding cells, within the channel count.